When the TLS handshake with a device fails, the configuration record quietly falls back to plain TCP on the same connection. An authentication failure does it silently, and an I/O error does it with the status "SSL failure. Proceeding without SSL...". Then the request goes out unencrypted. A device that expects TLS should never be sent the record in the clear. A failed handshake should instead end the record with a connection error that explains why, and nothing should be sent afterwards.

Today the SSL branch catches AuthenticationException and IOException from the handshake, and both handlers set stream = networkStream. The IOException handler also updates the wait dialog to say it is proceeding without SSL. So a reset or rejected handshake leads to the rest of the exchange running over the raw socket. I want both handlers to close networkStream and call EndWaitForConnection with a "Failure:  SSL connection failed." message, the exception text, and RecordResult.ConnectionError, then return. Tolerating the failure and proceeding without SSL, which is what the code does now, is exactly the behaviour I'm removing.

I'm not certain that every I/O failure during connect and handshake lands in those inner handlers. So the outer connect block, which only catches SocketException, also gets an IOException handler that reports "Unable to connect to device". The later block around the exchange, which likewise only catches SocketException, gets an IOException case reporting "IO Exception". That way a dropped stream ends the record cleanly instead of escaping. The test should use a local listener that reads the ClientHello and then resets the connection with a zero linger. It should assert that the record result is ConnectionError and that the fake device task finishes within its wait. Finishing in time probably means the client did not hang on the dead connection.